The BACKLIGHT_BRIGHTNESS enum, which offers UNKNOWN plus 20%, 40% and 80% levels, is declared in the daldelor.HAL namespace next to the suspend-timeout enums. It needs to leave this file so display brightness is handled in one place. Callers should behave exactly as before.

Today this file declares BACKLIGHT_BRIGHTNESS inside daldelor.HAL. It has UNKNOWN = -1, PC_20 = 0, PC_40 = 1 and PC_80 = 2, and it sits before SUSPEND_TIMEOUT_BATTERY and the other power-setting enums. I plan to delete it from this file. The other files in this change probably move brightness handling elsewhere or replace the enum. I am choosing deletion over keeping a duplicate so that there is never a second definition with the same name, which would cause an ambiguity or redefinition error.

The numeric values matter, because they are likely written to the device or saved in settings. Whatever takes the enum's place must keep -1, 0, 1 and 2 meaning the same levels, or I need to confirm those stored values are no longer used. I still need to look at every reference to BACKLIGHT_BRIGHTNESS and its members and confirm each one now resolves to the new definition. The suspend enums stay unchanged. A test should pin the mapping from value to brightness level, including UNKNOWN.